The View > DX Spots Summary Graph does not work under Mono, whose Chart control accepts no chart area or series and paints nothing, so the window probably fails or stays blank. It should show spots per contest band and per continent everywhere, and the startup test should check those numbers.

Today the graph form builds its per-band and per-continent totals as locals inside RefreshChart and pushes them straight into chart.Series["Bands"] and chart.Series["Continents"]. Under Mono those series cannot exist, so the form probably fails on open. I am reworking it so the totals live in one field, counts, with one row per chart. The Chart is built in code when it works, and a panel paints the columns itself when Chart throws NotImplementedException. Because chart may be null on Mono, the test cannot rely on series points. I read counts by reflection instead, which gives the same numbers on both paths.

In the startup test I open the graph through dXSpotsSummaryGraphToolStripMenuItem_Click and take the single open instance. With the spots already loaded, I expect the band row to be 0,0,1,3,0,0 and the continent row to be 0,1,1,1,1,0. That does not pin down that spots outside the listed bands or continents are skipped. I close the graph before the large-spots form step so it does not leak into later checks.